When a picture box switches from one camera to another that refuses the password, the box can still hold, and redraw, a frame from the earlier camera. It can also show the old stream's error text instead of the new camera's authentication error. The box should keep no picture of the camera it left and should show only the new camera's error. This should hold whether the earlier camera streams H.264 or MJPEG.

Today the stream reader's stop handling writes an error message to its box whenever strErr is non-empty. It maps a "正常終了" stop, a timeout or a 401 to the text shown. A reader that was just replaced by a newer one for the same PicBoxNum still reaches that code. Its stop message can overwrite the "接続エラー：認証エラー" that the new reader set. In the decode path, a frame already decoded when stopFlag goes up still replaces the tile's source image unless jpgDrop is set. A later MakeEffectedPictureAsync, such as a resize redraw, then paints the old camera's picture.

I check latestThreadId[PicBoxNum - 1] against ID before writing the error, so only the current reader owns the box's message. I also skip storing the bitmap once stopFlag is set. Both are guards at the point of writing. Sequencing the teardown would be harder to get right.

The test should become a theory covering both H.264 and MJPEG as the first camera. It should wait for the auth error within 10 seconds, before the 15 s reconnect could show it again, then force a redraw and assert no old picture remains.